Hero and object indices on a unit's status are only available as text, so any code that needs the number has to parse it separately. Status should give the id as a number, 0 when it is not one, and the dungeon friend check must keep recognising friends.

Today `CharStatus.GetID()` just returns the `ID` string. `CollectDungeonData.IsFriend` looks that string up in `FriendSet`, a `HashSet<string>` whose comment says it holds indices "as units spell them (Status.GetID())". I am changing `GetID()` to parse `ID` with `long.TryParse` and return a `long`. A failed parse leaves 0, which is the documented result for an id that is not a number. After that, `IsFriend` no longer compiles, because a `long` cannot go into `Contains` on a string set.

The smallest fix keeps `FriendSet` as strings and converts with `GetID().ToString()`. Retyping the set to `long` would also mean changing whatever fills it, and that code still needs a look first. I also repoint the comment at `Status.ID`, the raw string. The conversion is not a perfect round trip, though. An id with leading zeros or a plus sign will not match its raw spelling, and any non-numeric id becomes "0". A test should confirm that a numeric friend id still matches, that a non-friend does not, and how an id of "0" and a non-numeric id behave. Other callers of `GetID()` elsewhere need the same review.